The tests that check the add-in opens a URL (plan grid, help link, installer download) are flaky and weak. They poll or sleep a fixed time, then only check that one line was recorded. They should wait reliably and confirm the exact address that was opened.

Right now the Open_Plan test builds the grid URL inline and passes it to RecordOpening. It clicks the button, then polls up to 50 times at 100 ms for the record file to appear. After that it only asserts that the file holds a single line. The help and installer tests do something similar with a flat 500 ms sleep. None of them checks which URL was actually opened, so a wrong PlanId, ConfigId or GridApp parameter would still pass. The waiting logic is also copied into each test and differs from one to the next.

I want one shared assertion, AssertOpened(opened, expected), that does the waiting and compares the recorded line with the expected URL. Each test then keeps the URL in a local variable so it can pass the same string to both RecordOpening and AssertOpened. The grid test then no longer needs System.IO or System.Threading. The helper should fail clearly if nothing gets recorded in time, and it should still catch a second, unexpected opening.